In battle, a player unit facing more than one enemy it can see should lock on to the closest one. It is unclear whether it reliably does. When several enemies are in sight at different distances, a unit that picks a farther enemy fights the wrong foe and plays oddly. The wanted outcome is that every player unit's chosen target is the nearest enemy it can see.

Targeting lives in the range-judging logic. Each role carries a RangeJudgeData whose TargetEntity names what it has picked, and roles are found by the Tag_Role tag, with RoleData.Por telling Player from Enemy. I need to check that when more than one enemy is in sight, the choice goes to the smallest distance and not to whichever enemy comes first in iteration order or was seen first. The other battle tests already drive the game through StartBattle, CommandManager's PlayCard command and host.Run, so I can stage the case without touching internals.

The test places one player card at the start tile, raised by MapManager.blockW, and two enemy copies of the same card at 2.5 and 4.5 units along z. Using the same card keeps sight range and behaviour equal, so only distance differs. After six frames I read the live Translation of each player role, not the spawn points, because units may already have moved. I compute the nearest enemy with math.distance and assert it equals RangeJudgeData.TargetEntity. Because the check compares positions at that moment, it stays valid even if units move during those six frames.